The statistics uploads connect to the configured SFTP server and send files to whatever machine answers at that address, with no check of its host key. We want the add-on to send statistics only to the server whose host key fingerprint the deployment has set. If a different key is presented, the upload should fail the way other upload failures do: log the usual error, leave nothing on the server, and keep the last-sent day where it was so the files are retried later. The test suite needs a setting for the real server's fingerprint, and a test for the mismatch case.

Today each upload path creates its SSH.NET client, calls Connect, changes to MyApp.StatisticsPath and streams the local file up, all inside a try block whose catch logs the failure. There are four of these sites. None of them subscribes to HostKeyReceived, so Connect goes ahead with whatever key the server offers. MyApp has settings for the host, port, user, password and path, but none for the expected key.

I will add a static string to MyApp holding the SHA-256 fingerprint in the form ssh-keygen -l prints it, without the "SHA256:" prefix. That is what FingerPrintSHA256 returns, so the comparison is a plain string equality. In each of the four sites, just before Connect, I set e.CanTrust from that comparison. I considered pulling client creation into one shared helper, since the four blocks are so alike. But a single line in each site keeps the change small and lets the existing try/catch handle a refused key like any other connection failure. The placeholder default will never match a real fingerprint, so uploads probably stop until a deployment sets the real value. That is intended, but it needs a note. An exact match also means a value copied with the prefix, or with base64 padding, will be refused.

In the tests, the setup has to read SFTP_HOSTKEY along with the other SFTP settings, and the class comment should list it. The new test prepares a last-sent day two days back and sets a well-formed but wrong 43-character fingerprint. It then checks three things: the "Não foi possível enviar o ficheiro" error appears three times (probably once per attempted file), no file with the test prefix reaches the server, and LastSentDay stays at the prepared day.